The pop-up messages in GameManager (send feedback, more apps, the featured prompt and rate app) fetch their localized text by bare numeric indices like 44, 42 and 41. Nobody can tell which string these mean, and if the string table is reordered they silently show the wrong text. The lookups should name the string they want, the same way the achievement screen should.

Each pop-up toggle in GameManager works the same way. When isGoingToShow is true, it sets its message field (m_msgSendFeedback, m_msgMoreApps or m_msgRateApp) from Game.GetLocalizationManager().GetString with a literal int. Otherwise it sets the field to a single space, which TextLabels copies onto the label each frame. The literals 44, 42 and 41 only make sense to someone who knows the table layout. The more-apps dialog and the featured dialog both hardcode 42, so the number is repeated and could drift. The resource definition _ILocalizedResource_Impl already seems to be the natural home for named indices. I'm also switching AchievementScript from 12–31 to TXT_ACH_* and TXT_UNLOCK* names, so I'll use MSG_FEEDBACK, MSG_FREE_APP and MSG_RATE_APP here.

This has to be a pure renaming. Each named constant must resolve to exactly the value it replaces, so I need to check their values in _ILocalizedResource_Impl. The hide branch and its " " placeholder stay as they are. Behaviour should be identical. A useful test asserts that MSG_FEEDBACK == 44, MSG_FREE_APP == 42 and MSG_RATE_APP == 41. Ideally it also opens each pop-up and checks that the label text matches the expected localized string in at least one language. Any other raw GetString calls elsewhere in this file probably still need the same treatment.